Log calls across the HMI test screens use a sprawl of overlapping, sometimes misspelled severity names (Debugging, Hight, Critic, Severe and so on), which makes log levels hard to read, filter and keep consistent. The gain-test start and finish messages on this screen should log at the tidied debug level, and the file should shed imports it does not use.

In this gain test screen there are two Logger.Instance.Publish calls at Priority.Debugging. One is in the finally block that logs the start time from gainTestRunning's "StartTime". The other logs the end time and result from tstRunning's "EndTime". The Priority names are being consolidated across the screens, so Hight becomes High, Critic becomes Critical and Info becomes Information. In the same way, Debugging maps to Debug. That is a straight rename. These messages are diagnostic detail, not user activity, so I keep them at debug severity and don't raise them to something like Notice, which the valve test screen now uses for its start and finish messages. Everything else in the calls stays as it is: the timestamp source, the source tags (including the existing "Speeed" spelling), the message text and the two trailing flags. That keeps existing log filters and searches matching.

While I'm in the file, System.Windows.Threading and Syncfusion.GridHelperClasses look unused. I'll drop them, but only after a clean build confirms that nothing, such as a Dispatcher or a grid helper type, still resolves through them. The other Syncfusion grid namespaces stay. Other files that use the old names have to move at the same time or the build breaks, so I'll search the solution for every remaining old Priority member. The main check is that the solution compiles. Beyond that, a test that drives a gain test run could assert that the start and finish entries come out at Debug with unchanged source tags and text.